A pickup-item mission objective can't be set up from code by giving the item type, subtype and count the player must collect. The objective should be created from those values and show "Collect" followed by the item's own display name, so mission code can build such objectives directly.

Right now the pickup-item objective keeps ItemTypeToPickup, SubItemType and AmountNeeded, but nothing sets all three together, and nothing sets its text. Other objectives are getting matching constructors too: the talk-to-NPC objective takes an actor ID, and the component objective takes a type, subtype, name and amount. So this one should take an EPawnItemType, a subtype and an amount needed. The open question is where the display name comes from. I could have the caller pass it in, as the component objective does. But items already name themselves through GetItemName. So I'll build a level-0 item with PLPawnItem.CreateFromInfo and ask it for its name. That way the objective text can't drift away from the item's real name.

CreateFromInfo probably returns null for an unknown type or subtype, so I'll call it with ?. to avoid a crash. In that case the text is just "Collect " with no name after it. Building an item also runs the PLPawnItem constructor, which now sets up m_AvailableActions, so that should be cheap. A test should check that a known type and subtype give "Collect <name>" matching GetItemName, that an invalid subtype doesn't throw, and that AmountNeeded is stored.